When the back/forward history holder hits its capacity and drops its oldest entry, the dropped item is never disposed. For disposable items such as bitmaps, this leaks resources. Evicted items should be disposed, and a test should confirm it.

When the history in BckFwdHolder is full, the trimming branch shifts the _current and _notModified indices down by one and calls _list.RemoveAt(0). The evicted item just drops out of the list. Nothing else holds it, so if it is IDisposable (a bitmap, say), its resources sit there until the finalizer runs. The fix belongs in the eviction path itself, just before RemoveAt: cast _list[0] with "as IDisposable" and call Dispose when the cast succeeds. That keeps the holder generic over non-disposable types and needs no new constraint on T. Disposing in Add's callers instead would mean every caller would have to know when eviction happens. The other places that throw items away, such as truncating forward history, probably deserve the same look.

The test uses a capacity of 2 and a small Owned class that records Dispose. It adds three items and checks that only the first one is disposed, while the second and third stay alive. It then goes Back once and checks that Current is the second item and CanGoBack is false, so the index shifting stays consistent after the eviction.